When several self-employed businesses are entered, the second through eighth business objects pick up the date from the cessation date picker even when they take the branch that should mean "no cessation". A business that has not ceased can therefore be saved with whatever date sits in that picker, which can affect how its cessation is treated later. Businesses 2 to 8 should store an empty cessation date in that case, so an unused picker value never reaches them, just as a business that has not ceased expects.

For each of objSelfEmployedIncome2 through objSelfEmployedIncome8, the cessation date is set in an if/else. The else branch, which probably covers the case where no cessation date applies, still assigns this.dt_cease.DateTime.Date to cease. So whatever the dt_cease control holds leaks into a record that should have no cessation date. This is likely a copy-and-paste slip: the else branch repeats the if branch's assignment instead of clearing the field. The same mistake appears in all seven blocks, so each one needs the same fix.

In each else branch I plan to assign Convert.ToDateTime(null). With a null argument this returns DateTime.MinValue, and since cease is a non-nullable DateTime that is the natural "unset" value. I could write DateTime.MinValue directly, and the result would be the same. I use the Convert form because it is probably the idiom the rest of the form already uses for an empty date. That needs a quick check, and the first business's block in particular should be looked at to confirm it already behaves this way. Whatever reads cease later, such as saving, reports or calculations, should also be checked to confirm it treats MinValue as "not ceased" rather than as a real date.

Nothing else in these blocks changes: the if branch still uses the picker's date, and the fee and amount assignments that follow are untouched. A test should, for each of businesses 2 to 8, put a real date in dt_cease, drive the code down the else path, and assert that cease comes out as DateTime.MinValue. A second test should confirm that the if path still stores the picker's date, truncated to the day by .Date.